The enums `ResourceEnvironment` and `ResourceShowType` are being renamed to consistent PascalCase member names. The courseware preview call still uses the old uppercase spellings `COURSEWARE` and `DEFAULT`, so it will not compile against the renamed enums. The call should keep its current behaviour while using the new names.

The courseware service fetches `prepareLogInfo`. It sets `IsPreview` from `bIsEdit` and asks `CoreService.PlayerFactory.GetResourceLoader` for a player. It passes `ResourceEnvironment.COURSEWARE` and `ResourceShowType.DEFAULT`, then shows the player as a dialog. The enum members are being renamed across the solution, for example `Prepare`/`PrepareLesson` to `PrepareCenter`, `Teaching` to `TeachCenter`, `DEFAULT` to `Default`, and some Chinese-named members to English ones. This call site still uses the old spellings and would break the build. The correct targets here are `Courseware` and `Default`. This is a rename, not a change of meaning.

I leave `ResourceJoint.BOTTOM_RIGHT` alone in this step. Whether that member keeps its uppercase name still needs checking against the enum. Everything else in the call stays as it is, including the `data` arguments and `ShowAsDialog` on `parentWindow`. A useful check is that preview and edit mode each still open the courseware player with the courseware environment and the default show type.